Two bugs in the skin shop. First, if the shop is closed with "select all skins" on, reopening it shows the toggle on, but the top skin icon no longer cycles. Second, after swiping between skin pages, random unlock can run its animation on a page other than the one being viewed. Both make the shop show something other than what the player set or paid for.

When the panel opens, it sets m_SelectAllButton.isOn from the saved GetSelectAllSkins value. That only fires onValueChanged when the new value differs from the toggle's current state. If the toggle is already on, SelectAllButonEvent never runs and the cycling timer never starts. Right after the assignment I call SelectAllButonEvent(true) myself, but only when the toggle is on and m_SelectAllSkinsTimer is below zero. I read a negative timer as "no timer running", which probably holds but needs a check. The guard matters because when the assignment does fire the event, calling it again would start a second timer.

For random unlock, m_ViewRoot is set in OnCellRender. That runs for every page the list view renders, so it ends up holding the last rendered page, not the one on screen. Rather than tracking which render happened last, I fetch the root with m_ListView.GetCellRootByIndex(m_Index) at purchase time.

Tests should cover two cases. One swipes twice, runs random unlock, and expects exactly one cell highlighted on the page in view. The other closes the shop with select-all on, reopens it, and expects the icon to cycle. Turning the toggle off should then restore the icon and the frame.